Entering a malformed hex value in this parameter item, such as "0xZZ", a bare "0x" or something above 0xFF like "0x1FF", currently leads to an unhandled exception rather than a rejected entry. The input should be validated before it is used, and bad text should be refused by returning false like any other invalid input, so the tool keeps running and the user can correct the value.

Right now `_checkinput` strips the first two characters and hands the rest to `Convert.ToByte(v, 16)` with no handler. That call throws on non-hex digits, on an empty remainder, and on values that do not fit in a byte. The method around line 306 only checks that `TextValue` contains "0x" before taking `Substring(2)`, so it relies on the later conversion to cope with whatever follows. I'll make `_checkinput` catch `FormatException`, `OverflowException` and `ArgumentException` and return false. I'm using these specific catches and not a bare catch, so unrelated failures are not silently swallowed. The `data >= 0x00 && data <= 0xff` test can never fail for a `Byte`, so the range limit really comes from the overflow catch. I'll update the summary comment to say the method now returns false instead of throwing.

Next, I'll gate the earlier method on `_checkinput()` as well as the "0x" test, so it sets `ret = false` before extracting digits. I still need to check that whatever follows honours `ret` and does not convert `v` anyway.

Tests should cover "0x0A" and "0xff" as accepted. They should also cover "0x", "0xG1" and "0x100" as returning false without throwing, and leave the ordering of the two checks alone.